The console demo's main routine holds the loaded DAT file in a local called `Felsős`, and the results of the location-code and location queries in `kellek` and `milyenek`. These names say nothing about what the variables hold. They read like leftovers from a single test file or a throwaway experiment, so anyone reading the program or using it as an example of the DAT API has to work out their meaning. Please give these locals descriptive names that match their contents. The program's behaviour and output must stay exactly the same.

In the main routine, the program builds a `DAT` object from the first command-line argument and stores it in a local named `Felsős`. It attaches the `BetöltésFigyelőEsemény` handler before calling `Beolvas`, then prints a long series of table counts: `t_pont`, `t_vonal`, the `t_obj_attr*` tables, `t_felirat` and others. After that it prints the header, the header fields, the location codes and locations taken from the BC-BD tables, the parcel-number counts and the EOV extent. Further down, the interactive menu uses the same local: option 1 passes `Felsős.sorok` to `IdKereso`, and option 2 calls `Felsős.FeluletbolVonallista`. The location codes come back from `DATFekvésKódok` into `kellek`, and the locations from `DATFekvések` into `milyenek`. Neither name tells a reader what it holds.

The problem is readability, not behaviour. `Felsős` suggests one particular file or dataset, yet the variable holds whatever DAT file the user names on the command line. I'll call it `datÁllomány`, because it is the loaded DAT file. The two query results become `fekvésKódok` and `fekvések`, matching the methods that produce them. I keep the Hungarian naming with accented identifiers, as the rest of the code already does. Switching to English names would clash with the `DAT` members such as `Ügyiratszám` and `Térképnév`.

This has to be a pure rename. Every use of the old locals changes, and every string literal, format string and call stays as it is. That covers the label strings such as "t_pont" and "BC-BD:   {0}-{1}", and the order in which things are printed. Several things look tempting to tidy but would change behaviour, so I leave them alone. `HelyrajziszámokBC()` and `HelyrajziszámokBD()` are each called twice in the parcel-number line, and the existing comment already notes this. Caching them would be a separate change. The same goes for the `int.TryParse` fallback to ID 0 and the fact that the handler must be attached before `Beolvas`. The loop variables `k` and `m` stay as they are, since they are short-lived and clear enough in context.

The whole change stays within this method. The menu cases further down still refer to the DAT object, and those are the only uses of it outside the main printing block. I need to check that no other name in the method clashes with `datÁllomány`, `fekvésKódok` or `fekvések`. I also need to check that nothing else in the method, such as the timing code near the end, still refers to `Felsős`. If a reference is left behind, the compiler will catch it, because the old identifier will no longer resolve.

As for edge cases, the early return when no argument is given happens before the object exists, so it is untouched. The `case null` path for end of input never touches the object either. Because the names are local to the method, nothing outside this file can depend on them.

To verify the rename, the program's output for a given DAT file should be byte-for-byte the same before and after, apart from the timing figure. That means the counts, header text, location lists, parcel-number totals and extent must all match. A quick run of menu options 1 and 2 with a known ID should also return the same rows and line lists as before.